The in-run HUD tests only check that the lucky wheel's Back button starts the run and tops up gems. They never spin the wheel, so nobody confirms that a prize reaches the reward popup and that Collect credits it. The booster path is untested too. Tapping shoot with no shots and too few coins opens the gold popup, then the shop, and a purchase there must return to the paused lets-run screen so the player can resume. I want both flows covered end to end in a run, with no logged errors, so that HUD wiring regressions show up.

Today the lucky wheel test taps btn_luckywheel, checks that lets_run hides, then taps the wheel's Back and checks that the run resumes and gems reach 3. The HUD's reward popup and shop are built by scene helpers. The shop helper probably builds a thinner shop than the main menu's. I'm unifying the HUD onto the same Shop and MenuRewardPopup builders the menu uses, so the full pack buttons, prices and btn_collect exist in a run. The tests should prove that this wiring works.

For the wheel, I seed queued_rewards_str with "1" so the stop sector is deterministic. The comment notes that 1 wins 300 coins. I start with 100 coins, tap btn_spinfree, and run the engine 25 seconds so the spin finishes. Then I assert that menu_reward.txt reads "300", that Collect lifts coins to 400, and that the popup closes. After that the existing Back assertions still apply. I'm extending the existing test rather than adding a separate one because the wheel is entered from lets_run only once per run.

For the booster, I start a run with zero Player_shots, 100 coins and 20 gems. I run a second so the controls are live, then tap shoot_right. That should raise popup_gold, whose btn_shop opens the shop. Buying shop_coins btn_pack_1 should trade gems for coins, and I pin the exact pair (15, 2600). The key edge is Back. With no main screen in a run, the shop's lets_run reference must bring lets_run back while timeScale stays at 0. Tapping btn_run must then advance distance. Both tests end with Debug.errorCount at 0 to catch missing references along the way.